The Regie "minutes per work value" setting in clsVorgaben is looked up by order status, with separate values for work orders, maintenance orders and maintenance invoices. The getter and setter still match those three statuses under their old TypAuftragStatus member names, which no longer line up with the Regie status members the rest of the project uses. Both need to match the Regie work order, Regie maintenance order and Regie maintenance invoice statuses so the project builds and each status reads and writes its own stored value. The stored setting keys must stay the same.

The property in clsVorgaben takes a FuerStatus argument and picks one of three VorgabeInt objects through a Select Case. Its Get and Set both branch on evrovanProjektauftrag.TypAuftragStatus.Arbeitsauftrag, Wartungsauftrag and Wartungsrechnung. Each branch creates its setting object on first use, adds it once to objColVorgabeObjekte, and then uses it. The setter's work order branch uses the key Regie_KDA_AW_Taktung. In both accessors the maintenance order branch uses Regie_KDW_AW_Taktung and the maintenance invoice branch uses Regie_FKT_AW_Taktung.

The trouble is the status names. These are Regie-specific statuses, and in the enum they are probably called RegieArbeitsauftrag, RegieWartungsauftrag and RegieWartungsrechnung. If the old members are gone, the file does not compile. If they still exist with other meanings, callers passing the Regie statuses would never match a case. Other parts of the project are being moved to current names at the same time, for example the position-type cases in clsVorgaben now use Z_Titel, Z_Textbaustein and Z_Pos. So this property has to follow the current enum too.

My fix is to change the three Case labels in both accessors to the Regie members and leave everything else alone. The code hints at another route. There is a new KleinteilArt enum whose values 5, 6 and 7 stand for work order, maintenance order and maintenance invoice, and I could branch on that or on raw integers. But FuerStatus is typed to the project-order status enum, and callers pass that enum. Switching to a different enum or to magic numbers would change the property's contract and hide which status is meant. Renaming the labels keeps the contract and keeps the intent readable.

The comment inside the getter warns that the getter and setter repeat the same mapping and must be kept in step. So I have to change all three labels in both places, or reads and writes will go to different objects. The setting keys stay exactly as they are, so values already stored under Regie_KDA_AW_Taktung, Regie_KDW_AW_Taktung and Regie_FKT_AW_Taktung keep being found. The lazy creation stays too: each object is still added to objColVorgabeObjekte only once, whichever accessor touches it first. I am not changing what happens for a status that matches no case, and I will not guess at it here.

I still need to search the project for other places that pass the old Arbeitsauftrag, Wartungsauftrag or Wartungsrechnung names, either into this property or into similar Regie settings. They probably need the same rename. I also need to confirm that the Regie members are the values callers actually hand in when they ask for the minute pacing.

A test should set a distinct value for each of the three Regie statuses and read each one back, checking that none of them overwrites another. It should also check that each value lands on its expected key, and that reading first and then writing, or the reverse, adds exactly one object per status to objColVorgabeObjekte.